The test helper class that wraps FlatButton defines methods called Enter and Leave to simulate the mouse moving over and off the button. Those names clash with the Enter and Leave members every WinForms control already inherits, which relate to focus rather than the mouse. This causes member-hiding warnings and makes the tests misleading. The helpers should have names that don't collide and that clearly mean mouse hover.

WatchedButton derives from FlatButton, so it is ultimately a WinForms Control. Control already exposes Enter and Leave events, and those fire on focus changes, not on pointer movement. Our helper methods Enter() and Leave() call OnMouseEnter and OnMouseLeave, and their names hide the inherited members. The compiler probably flags this as a hiding warning, and a reader who sees button.Enter() in the visual-state test could reasonably think focus is involved. I could silence the warning with the new modifier, but that keeps the confusing name and still hides a real framework event on a control the test puts on a form. Renaming is cleaner. MouseIn and MouseOut say exactly what is simulated, and they sit naturally next to the existing Down and Up helpers.

This is a pure rename, so the assertions on Look stay exactly as they are. The test still checks several things: a right-button press while hovering leaves the button at "MouseOver", a left press and release end at "Normal", hovering in and out returns to "Normal", and hiding the button while hovered resets it to "Normal". I need to update every call site in the test body. The rest of the project probably deserves a search for other callers of these helpers, although the class is private and nested, so callers outside this test file are unlikely.